In the account balance subject picker, applying a selection sometimes returns the checked subjects in a scrambled order, and typing to filter the tree can jump to a different matching subject from one time to the next. When the data fails to load, or the dialog is reopened, results can be wrong or leftover from before. Selection and search should follow the list's real order, and failed loads should leave nothing stale behind.

In OnApply and SetExpandTree, the code copies _accountSubjectViewModelList with AsParallel().ToList(). PLINQ gives no ordering guarantee without AsOrdered, so the copy can come back shuffled. For OnApply, FindAll then builds strSelDataRow in that arbitrary order. For SetExpandTree, Find returns the first match by AccountCode or AccountName prefix, so a shuffled list can pick a different item each time. Adding AsOrdered() is the smallest fix and keeps the existing call shape. Dropping PLINQ and using a plain ToList() would also work and would be simpler, but I keep the current style.

In the load path, listArr is only set when accountSubject is non-null, so a value split on a previous load can survive into the next one. I reset it to null first. On the failure branch I set _accountSubjectViewModelList to an empty list before showing the warning. That way OnApply and SetExpandTree work on an empty list instead of stale data or null. Tests should check that the applied string follows the list order, that the search hits the first match in order, and that a failed load leaves an empty list.